The AxisVM COM interop classes and interfaces declare their type-library and class-interface attributes with bare numeric casts such as TypeLibType((short) 2) and ClassInterface((short) 0). These are hard to read. A reader cannot tell what they mean without looking up the flag values. The style is also inconsistent across the wrapper files. The declarations should state their intent with the named .NET interop enum values, and the COM behaviour should stay exactly as it is today. The same cleanup should apply to every affected AxisVM wrapper class and interface.

Today every coclass wrapper here, including AxisVMIncrementFunctionsClass, AxisVMLayersClass and AxisVMLine2dClass, is marked with TypeLibType((short) 2) and ClassInterface((short) 0). The other wrapper files use the same pattern in several syntactic variants, some with fully qualified global:: names and some with doubled parentheses. These constructor overloads take a short. That short maps to TypeLibTypeFlags and ClassInterfaceType, where 2 is FCanCreate and 0 is None. So the attributes are correct, but they are opaque and easy to get wrong when someone edits them by hand.

I plan to replace each numeric argument with the enum overload: TypeLibType(TypeLibTypeFlags.FCanCreate) and ClassInterface(ClassInterfaceType.None). The metadata stays identical, so COM registration, class interface generation and event sourcing do not change. I keep the attribute order, the GUIDs and the ComSourceInterfaces strings untouched on each class, so nothing else moves. I do not try to merge the different qualification styles across files, such as fully qualified names versus plain names under using System.Runtime.InteropServices. I match whatever style each file already uses, so the edit stays mechanical. Interfaces like IAxisVMCrossSection and IAxisVMCrossSectionEditor also carry TypeLibType((short)2), and those get the same treatment.

One edge case needs care. If a value is not a single named member, such as a combined flag, it would need an OR of enum members rather than one name. Every value I touch is either 2 or 0, so each maps to one member. I still need to check the remaining wrapper files for other numeric values before converting them. A useful test reflects over the wrapper types and checks that the TypeLibTypeAttribute and ClassInterfaceAttribute values are unchanged. A smoke test that creates a COM object and subscribes to an event, where AxisVM is available, would also confirm the behaviour.